A participant's engine id and its call id (ccid) drift out of step with the rest of its state. Before a participant is bridged, nothing gives the engine an id to dial it by. When a participant is invited again, its ccid still comes from the old leg's address. The engine id should always follow the participant's current state, and a re-invited participant should be matched only by its new leg's ccid.

Today EngineParticipantId is a plain stored property. It is set only when a Spark update brings a new participantId, it is copied in CopyFrom, and RefreshCcid nulls it. Ccid, however, is computed from ParticipantAddress. So RefreshCcid never touches the value its own summary talks about. A re-invited participant keeps the old leg's ccid and loses its engine id. Before a bridge id arrives there is no engine id at all, even though the dialed address is known. I will make EngineParticipantId a getter that returns AacParticipantId when it is non-empty, else DialedOutRemoteAddress. That makes the separate assignment and the copy redundant. RefreshCcid will then clear ParticipantAddress instead.

The update path still reports ConferenceParticipantProperties.EngineParticipantId as modified when AacParticipantId changes, and that stays correct. Any other code that assigns EngineParticipantId breaks once the setter is gone, so I have to find and update it. I also need to check that CopyFrom still carries DialedOutRemoteAddress, probably through the base copy, or else the copy's fallback id changes. Tests should check three things: the engine id falls back to the dialed address before bridging, it switches to the bridge id afterwards, and after RefreshCcid the old address no longer yields the old Ccid.